When a snake chases the hero and a wall stands between them, it gets stuck against the wall instead of behaving sensibly. It should stop just short of the wall, wait about a second, then turn and walk away for about two seconds, and then turn round and chase the hero again. This keeps snakes looking alive rather than frozen against obstacles.

Today the snake's chase probably just keeps pointing it at the hero, so a wall in between leaves it standing at the wall for as long as the hero stays in range. I don't want pathfinding or jumping for a ground enemy this simple. A timed sequence fits its movement model better: a blocked chase becomes a short wait, then a retreat in the opposite direction, then a fresh chase. This also gives it a natural loop if the wall is still there. Each stage needs its own timer so that the wait and the retreat don't run together. The retreat has to win over the aggro check, or the snake would turn straight back toward the hero.

The test builds Level1 with one snake whose aggro range is 16. It places a tile at (5, 2, 0), so the wall spans x 288 to 352. After 1.2 seconds the snake should sit between 390 and 400 and still face -1. After 1.5 more seconds it should face +1 and be more than 300 past that point. One second later, over the next half second, it should face -1 again and cover more than 100 toward the hero. Separately, Jormungandr's spit-only phase needs a look: choosing its next attack should not hang.